The test that filters the pipelines in the Assets window by material builds the whole window by hand. It creates the main form, hands it the grid, fits the view, opens the window through the private menu handler, and closes it in a finally block. Other tests in the suite open the same window the same way. The repetition makes each test long and easy to get subtly wrong. The filter test should say only what it checks, with opening and tidying up the window done the same way for every test that needs it.

Right now the material filter test opens its own Form1 in a using block. It sets ViewInterface.MyGrid to the grid and calls ViewInterface.FitView(). It invokes the private ViewAssetsForm method by reflection, as the Assets... menu item does, and fetches the window through AssetsForm.GetInstance(main). The checks run in a try block, and the finally closes the form. It also reads the private dgvPipelines field with its own GetField call. None of that scaffolding is about filtering. It is the same ritual any Assets window test has to perform, and the suite is already pulling similar rituals into shared helpers. Saving and reopening a grid is being moved into ModelFileTests.SavedAndOpened, and placing a supplier is moving into a Placed helper.

I want the same for the Assets window. FormsAssetsBulkTests already holds shared test helpers such as InFlowAndEnergyUnits, so a helper named InAssetsWindow belongs there. It takes the grid and a callback that gets the open AssetsForm and a lookup for its private fields by name. It owns creating the main form, setting the grid and fitting the view, opening the window through ViewAssetsForm, and closing it even when an assertion throws. It also disposes the main form. The test body then starts from field("dgvPipelines") and keeps its real content.

I choose a callback with a field lookup over a helper that just returns the form, for two reasons. A returned form would leave every caller to close it and to dispose the main form in the right order, and that is exactly the duplication I am removing. The lookup also hides the BindingFlags detail for the common case of reading a named control. The test still needs flags for the two method calls it makes by reflection: the grid's own OnColumnHeaderMouseClick and AssetsForm's DeactivateFilters. So the local flags variable stays. Since the callback also receives the form, DeactivateFilters can still be invoked on it directly.

The context menu search must stay exactly as it is. The strip that the right click opens has no name, so the loop temporarily names other nameless strips until ToolStripManager.FindToolStrip("") returns a visible ContextMenuStrip, then clears their names again. That depends on the window being open and shown while the callback runs, so the helper must not close anything before the callback returns. Cleanup has to sit in a finally inside the helper. Then a failing assertion in the middle of the filter checks still closes the AssetsForm, and no stray window or renamed strip leaks into later tests. I also need to check whether the old sequence depended on the grid being set before FitView, and keep that order in the helper.

The assertions themselves do not change, and they remain what the test pins down. Three rows are visible at first. The header menu offers "(Alle)", "PE 110" and "St 100". Clicking the third item leaves only "St 100" visible. Calling DeactivateFilters brings all three rows back. If the test passes unchanged after the move, that shows the helper opens the window well enough for these checks. Other Assets window tests can then be moved onto the same helper.